When a cop who is talking to the player orders an arrest or beating of the player, the order sometimes doesn't take effect. If the cop is busy walking back to his car, that job keeps going and the player is never arrested or beaten. Arresting or beating the player should take priority over that walk and start right away.

When the dialogue command targets "player" and the interlocutor is tagged "Cop", the code writes a new PoliceArrestPlayer or PoliceBeatPlayer straight into m_Calls for that cop. That overwrites his current call entry, but it probably does not stop whatever behaviour is already running, such as the walk back to the patrol car. It also skips the normal dispatch path, so nothing starts the new call. The cop keeps walking, and the arrest or beating either never happens or happens late.

I want the request to go through the same path as other calls. I insert it at the front of m_CallQueue and then call FindNextCall on that cop, so the dispatcher takes the urgent call first and hands it to him. This only works if FindNextCall really does drop his walk back to the car, and I still need to confirm that. The non-cop branch still calls StartArrestPlayer or StartBeatPlayer and stays as it is. A test should check that a cop mid-walk to his car switches to the arrest or beat call right away, and that the call is taken off the queue and not handed out a second time.